The management console no longer builds because the shared configuration dataset type is now called PRDM2Config, but the WLAN editing window still refers to ZENTEDEX2Config. That includes its static import, the SavedChanges property, the change set it builds, and the typed SaveWLAN call. The window should compile against the renamed type and keep saving WLAN rows exactly as before.

Right now this window imports the nested row types with a static using of ZENTEDEX2Config. It exposes SavedChanges as a ZENTEDEX2Config. When saving, it builds a fresh ZENTEDEX2Config so that only the one edited WLANRow goes to the service. It then calls WebServiceClient.CallAsync with ZENTEDEX2Config for both the request and the response type. Since the dataset is now PRDM2Config, every one of these references fails to resolve. The fix is a plain rename in all four places. The logic stays untouched: the caller's data is only replaced after the save succeeds, and a new row still gets its server-assigned id back through SavedChanges.

I keep the static using form. WLANRow and the other row types are nested in the dataset class, and PRDM2Config is a class, not a namespace. The other console files currently import PRDM2Config as a namespace, which cannot compile, so they need to switch to the static form as well. The telemetry alias also moves to PRDMTelemetry. The catch filter still matches the text "ZENTEDEX2_U_WLAN_SSID", which is probably a database constraint name. That needs checking against the current schema. A test should save a new WLAN and a duplicate SSID, and confirm the returned id and the duplicate-SSID handling.